The heightmap conversion and rendering code is hard to read. Two copy loops name their exclusive horizontal end `left` when it is really the right edge. The index into the destination height array has a name unlike its sibling `ssi`. The slope shading and raw-saving code is also cluttered with casts that do nothing. Anyone reading this code now has to pause and puzzle it out. I want these routines to read plainly, with accurate names and no noise, and I want every pixel, height value and saved byte to come out exactly as it does today.

Two routines copy a rectangle pixel by pixel. One copies from a ushort height array and the other from a locked bitmap into a height array. Both compute `sourceRect.Left + sourceRect.Width` and store it in a variable called `left`, then loop `x` from `sourceRect.Left` while `x < left`. That value is the exclusive right edge, so the name says the opposite of what it holds. It sits right beside a correctly named `bottom`, which makes the mismatch more confusing. In the bitmap-to-heights routine, the source byte offset is `ssi` but the destination index is `dds`. The other routine already uses `dsy` for the destination row, and the naming scheme clearly wants `dsi`, a destination sample index.

The cause here is purely naming and noise, not behaviour. I rename `left` to `right` in both loops and `dds` to `dsi`. I keep the bounds exactly as they are: a strict less-than against `Left + Width`, and the same against `Top + Height`. The element written stays `(ushort)(t << 8)` from the blue byte, so the existing comment about keeping only the top 8 bits still holds. I considered rewriting the loops to use `sourceRect.Right` and `sourceRect.Bottom`. That is probably equivalent for a Rectangle, but it touches the arithmetic, and I want a change that obviously cannot move a boundary.

The casts in the slope shading loop are the other clutter. `hv[index] / 65535.0f` already promotes to float because the divisor is a float literal, so the `(float)` on `hv` is dead, and the same applies to `neighborElev`. The `heightOffset` expression is `(hv[index] >> 8) * (100 - settings.Opacity) / 100`. The shift promotes the ushort to int, so the outer `(int)` is redundant, provided `Opacity` is an int, which its use in int arithmetic suggests. `c.R`, `c.G` and `c.B` are bytes and promote to int in the multiply, so those casts go too. In the raw save path, `Math.Min(buf.Length >> 1, _raw.Length - i)` takes two ints and returns an int, so the cast there is noise as well. I need to confirm `i` is an int; if it were a long, the cast would matter.

I have to be careful that removing a cast never changes which overload or which arithmetic runs. Integer division order stays the same: multiply first, then divide by 100. Float division stays float. Nothing crosses from float into integer truncation.

Alongside this I am tidying other files in the same spirit. I am removing unused usings and a duplicated `using System`. I am deleting dead locals in the selection tools, and renaming the collinearity flag to `continuesLine`. I am also pointing the open dialog's extension check at `Document.RawFormatExtension`, which still needs to be checked to confirm it holds ".raw". For tests, a bitmap-to-heights round trip over a sub-rectangle with a non-zero `destPoint` should produce the same array as before, including the last column and row. Slope rendering at a few Opacity values should give byte-identical bitmaps. The raw save should write the same bytes for a buffer longer than one 15000-sample pass.